On Mono, the line grids of the supplier delivery-note form (FrmRemitosProveedor), both the grouped lines and the movements, come up without their columns. Their binding sources hold no data when the grids bind. The grids should show their columns on Mono as they do on .NET.

Today bgsRemitoLineaAgrupado and bgsRemitoMovimiento are created as bare BindingSource objects. The detail grids probably bind to them before any remito is loaded, so at bind time the sources have no DataSource. Mono's DataGridView maps its columns only when it binds, and only if the source can already tell it the item type. An empty source gives it nothing, so the columns never appear. On .NET the later assignment of a list repairs this, but on Mono it does not.

The fix I choose is to give both sources GetType(remitoLineaViewModel) as their DataSource in their field initializers. Then the grids see the row properties whenever they bind, and assigning real lists later keeps the same item type. The other choice is to move the grid binding after the first load, as FrmOrdenCompra does. That would mean reordering the form's setup code, while setting the type keeps the binding order as it is and matches what FrmRegistracionProv_2015 does. I should check that both sources really carry remitoLineaViewModel rows, since the movements source might use another type. A test should check that both grids have their mapped columns right after the form loads, before any remito is chosen.